Closing a vault builds its history row with its own copy of the same INSERT … SELECT into CSH_tVaultDetls_His that vault opening already uses. Two copies of one statement can drift apart. The close path should write history through the single existing routine, so both paths always record the same columns.

In the vault-opening DAL, FnInsHistory copies the current CSH_tVaultDetls row for a given BrID and BusnsDt into CSH_tVaultDetls_His, listing every column by hand. It is Private, so the close routine in the other DAL class cannot reach it. That is why the close routine has its own pasted copy of the same statement, which it runs after the UPDATE that sets Status to 'C'. If a column is ever added to the history table, one copy could be updated while the other is missed.

I'll make FnInsHistory Friend, because both classes seem to be in the same assembly, and add a short doc comment. Then the close path calls it through a new DAL_VaultOpening instance with the same strUniqueID, so the insert still runs in the same transaction. The early return when intRows is 0 stays before the call, so no history is written when no open row was updated. I still need to check whether constructing DAL_VaultOpening has side effects. A test should close an open vault and check that the history row has Status 'C' and the LstModBy and LstModDt just written. It should also check that closing a vault that is not open writes no history row.